Saving a whole decoration plan currently loses data. SaveAllItems deletes every stored item record and then rebuilds each one without writing it back, so a "save all" wipes the plan's items instead of persisting them, including material edits. Loading also misbehaves. Wallpaper items get the wrong face type whenever the matching wall face is not the last in the list. Doors and windows in a non-current plan are pushed 1000 units along z when they should stay put. All three should behave as intended.

Right now SaveAllItems loops over decorateitems, calls DataManager.DeleteAItem on each itemid, and then calls WriteConfig with string.Empty. WriteConfig only persists when its type is "write" or "save", so the empty string builds the record and drops it. The net effect is that save-all erases everything. I'll drop the delete and pass "save", so each record is saved over its stored one and keeps its material edits. Going through "write" after a delete is the other option the code suggests, but "save" fits overwriting an existing record better. I'd still like to confirm that DataManager's save path also creates a record when none is stored yet.

In the wallpaper branch of the attach lookup, param is assigned outside the wallid check. It ends up holding the facetype of the last wall face in room.WallFaces, whatever that face is. Moving the assignment inside the match keeps attach and param tied to the same face. If no face matches, param keeps whatever value it had before the loop, which is probably its initial value. The surrounding code should be checked to see whether that case needs handling.

The z-shift condition uses ||. Since itemtype cannot equal both im_door and im_window, the test is always true, and doors and windows get shifted along with everything else. Switching to && exempts them as the comment describes. The comments in all three places need updating to match.

Tests should pin down four things. After SaveAllItems, every item is still in storage with its edits. A wallpaper item whose matching face is not last gets that face's facetype. Doors and windows in a non-current plan keep their z position. Other door-or-later item types still shift by 1000.